The ball control script is hard to read and gives compiler warnings. It stores the spawned mobile ball icon in a local variable that is never used. It builds a zero rotation by hand, and it looks up components through untyped calls wrapped in casts. I want it tidied into plain, idiomatic Unity C# so it is easier to maintain. Behaviour on Android and iPhone must stay the same.

In `Start`, on Android or iPhone, the script instantiates `prefabIconBall` at the origin. It casts the result to `GameObject` and assigns it to `newBall2GUI`, but never reads that variable. The rotation is `Quaternion.Euler(0, 0, 0)`, which is just the identity rotation. In the touch handling, it finds "ballIcon(Clone)" and calls `GetComponent(typeof(GUITexture))` with a cast before `HitTest`. None of this is wrong; it is noise. I'll drop the unused local and call `Instantiate` on its own. I'll use `Quaternion.identity` and the generic `GetComponent<GUITexture>()`, which returns the same component without the cast.

Behaviour should not change. The lookup by the string "ballIcon(Clone)" stays as it is. A missing icon still throws at `GetComponent`, as it does today, and the double-tap count and its other conditions are untouched. The same cast-heavy pattern for getting `ballControl` in `camPivot` needs the same generic form. Checking means confirming on a mobile build that the icon still spawns and that a double tap still hits the ball.